In the gamepad navigation setup for the main screen, the code that collects the video play buttons and the YouTube category and tool buttons stores each found child in a local variable called `gameObject`. Because this class is a MonoBehaviour, that name is also the component's own inherited `gameObject` property, so anyone reading the code has to stop and work out which object is meant. I'd like these locals renamed to say what they hold, so the code is easier to follow and safer to edit. Button wiring and runtime behaviour must not change.

Right now the method builds `ButtonProperty` entries in two places. Inside the loop over `videoSelects`, a try block finds the "PlayButton" child, keeps its GameObject in a local called `gameObject`, and adds a `ButtonProperty` built from it and the `Button` found with `GetComponentInChildren`. Later, in a separate try block that also sets up `prevButton`, `nextButton` and `backToFolderButton`, one `GameObject gameObject` local is declared and reused four times: for the "Previous" and "Next" children of `videoControl.YouTubeCategory`, and for the "CountryCode" and "Keyboard" children of `videoControl.YouTubeTool`. Each result goes into `categoryPreviousButton`, `categoryNextButton`, `CountryCodeButton` and `KeyboardButton`.

The problem is the name. `ElrevanNavMainScreenGamePad` derives from MonoBehaviour, so inside its methods `gameObject` normally means the GameObject this script sits on. A local with the same name hides that property for the rest of its scope. That makes the code easy to misread, and it is a real trap: if someone later adds a line in these blocks meaning the script's own object, they get the child button instead, with no warning. The code does nothing wrong today. The fix is about making the intent plain.

I'll give each local a name that says what it holds. In the loop the value is always the play button, so `playButton` fits. In the second block one variable is reused for four different buttons, so a general name like `buttonObject` fits better than four separate names. I'm keeping it as a single reused local. I could also remove the repeated `FindChild(...)` call in each `GetComponent<Button>()` by calling `GetComponent` on the local, but that is a separate clean-up. It would change how the `Button` is looked up, even if only slightly, so I'm not doing it here. This is a rename only, and every call and argument order stays as it is.

The edge cases are about scope. The loop's local lives inside its try block. The second block's local lives in a different try block, and both appear to sit at the same level, so the two new names can't clash. I still need to check the rest of the method and the class for any other local or field called `playButton` or `buttonObject`, so the rename doesn't hide something else. The catch blocks for `ex` and `ex2` and what they log stay the same. Since the name only matters inside this method, no other file should need changing, but a quick search for other `gameObject` locals in this class is worth doing.

For testing, the thing to pin down is that behaviour is exactly the same. After setup, `videoPlayButtons` should hold one entry per `videoSelects` item that has a "PlayButton" child. The four YouTube button properties should point at the same child GameObjects and `Button` components as before. A play-mode check that moves through these buttons with the gamepad and confirms focus and clicks still land on the same targets would cover this. The code should also still compile with no new warnings.